The test comments in the vault tests and the tutorial tests start with codes like "J36:" and "J20:". Those codes mean nothing to a reader of the tests. The comments should just describe the behaviour being checked, starting with a capital letter, so anyone can follow them.

Each test in VaultTests carries a leading comment that begins with a tag such as "J36:" or "J37:" and then describes the behaviour in plain words. Examples are feeding two treasure cards into the vault to reach 10 and unlock the Shadow Oil, and a tap on the beta screen going to the intro. The tag adds nothing the sentence doesn't already say. Nothing in the tests refers to it, and it reads as an unexplained code. TutorialTests uses the same style with "J20:" and "J21:", so I'm cleaning both files together to keep the convention consistent.

The fix is only to drop the prefix and capitalise the first word of the remaining sentence. The wording and the continuation lines stay as they are. No test names, attributes or assertions are touched, so behaviour is unchanged and no new test is needed. The existing tests should simply still compile and pass. Other test files may carry similar tags, and I'll search for that pattern to catch them.